The shape classes' text-drawing override and the GeometryHelper calls it makes have meaningless names: vmethod_4, smethod_15 and smethod_6. Anyone working on shape rendering has to trace each call to learn what it does. Give them descriptive names so the text layout code reads for what it is.

In this shape, vmethod_4 resets the graphics transform and takes the bounds from info. When the line is visible, it shrinks those bounds by half the line weight. It then gets a font-based amount from GeometryHelper.smethod_15 and, depending on TextHorizontalAlignment, shifts or narrows the box by it. Finally it hands everything to GeometryHelper.smethod_6 to render info.Text. So vmethod_4 is really the shape's text-drawing step, smethod_15 yields a text indent, and smethod_6 draws the text. I'm renaming them DrawText, GetTextIndent and DrawText to match.

This is a pure rename with no behaviour change. The method is an override, so the base declaration and every other shape override have to be renamed together. So do the callers that use base.vmethod_4, and the declarations in GeometryHelper. Otherwise the build breaks. Comments that still say vmethod_4 probably need updating as well. The const_7/const_9 alignment names stay as they are for now. Existing rendering tests should pass unchanged, and the project should compile with no remaining references to the old names.